Indexed file details come back wrong in some cases. When a file has the same name as one of its parent folders, for example a file "foo" inside "C:\foo", its folder is reported incorrectly. Stored dates also depend on the user's regional settings, so on some systems they are written in an odd form or cannot be read back. Settings kept in the general info table can end up stored more than once under the same key. Paths and dates should be reliable regardless of file names or locale.

The two file-entry parsers split the full path on backslashes, take the last segment as the name, and then get the folder with FullPath.Replace("\\" + Name, ""). Replace removes every occurrence, not just the last one. So "C:\foo\foo" becomes "C:", and "C:\foo\foobar\foo" loses the "\foo" inside "\foobar" as well. The folder is just everything before the last backslash, so I'll take FullPath.Substring(0, LastIndexOf('\\')). I clamp the index with Math.Max(…, 0) so a path with no backslash gives an empty Path instead of throwing. Before, such a path kept the whole string as its Path, so that case changes. A root file "C:\x" still gives "C:". I'll fix both parsers, the array-based one and the SQLiteDataReader one, in the same way.

The date helpers format and parse with CurrentCulture, or with no provider at all. In a custom format string, ':' is the culture's time separator, and the culture's calendar decides the year. A non-Gregorian default calendar, or a separator other than ':', would produce strings that SQLite can't compare and that a machine with a different locale can't parse. Passing InvariantCulture to ParseExact and both ToString calls makes the round trip stable. A test should format a known DateTime under a culture like th-TH and check that it parses back exactly.

Making GeneralInfo.key UNIQUE stops one key from getting several rows. It only applies when the table is created. CREATE TABLE IF NOT EXISTS leaves existing databases unchanged, so I still need to look at how older files get migrated, and at whether the writes use an upsert that depends on this constraint.